Two bugs in the AI locker. Reopening the menu right after closing it can leave the locker camera switching itself off while the menu is open. Choosing a locked game skin is refused, yet it still becomes the remembered ostrich skin. Both should stay consistent.

Closing the locker probably schedules HideLockerCamera with a delay rather than hiding the camera at once. If OpenMenu runs before that fires, it turns lockerCamera on, and then the pending call turns it off under the open menu. Cancelling that pending invoke at the start of OpenMenu is the simplest fix. Re-enabling the camera after the delay would race with the same timer. A test should close and at once reopen, then confirm the camera is still active after the delay.

In skin selection, ostrichSkin = id is set before the unlock check. For ids from 0 to 98 that are still locked, the method returns early, but ostrichSkin already holds the refused id. I will assign it only after the check passes, and index SkinsMap by id directly. Workshop ids outside that range keep the default texture and are still stored as before. A test should confirm that picking a locked skin leaves ostrichSkin unchanged.